When a vertical tile gets a cached data model that has not expired yet, it should show that model straight away instead of treating it as missing or stale and fetching again. Today the data models the vertical tiles pass (Plan net worth, bank accounts, invest tab and the like) fall back to "no data, not valid". So a fresh cache entry is thrown away and the tile loads again. The invest tab model even drops the model and expiry it is given. Fresh cached data should be used as-is, and only expired entries refetched, so tiles appear quickly without needless network calls.

The data-model interface gives SetFilter, Data and IsValid default bodies: the filter is ignored, Data is default and the model counts as not valid. PlanNetWorthResponseDataModel and the bank accounts cache model do not override them. InvestTabModelResponseDataModel is worse, because its Model and ExpirationDate setters have empty bodies and keep nothing. Any check on a cached entry therefore sees no data and no validity, and a tile would reload even with an unexpired entry. I am giving each of these models its own filter field. Data returns the stored model when it is non-null and passes the filter, or when no filter is set, and null otherwise. IsValid is true while the expiration date is greater than or equal to DateTime.UtcNow. For the invest model I also make the setters store their values. I implement these per model rather than widening the interface defaults, because the defaults cannot reach each model's private fields. A model that no tile passes can keep the empty default. I update the interface summary to say which models implement it. The borrow model is named there too, and it probably needs the same treatment; I still need to check it.

The secondary UberTileBaseViewModel constructor currently calls base() and repeats the _resourceManager assignment. I am chaining it to the main constructor with a null maintenance service, so the setup lives in one place. I still need to check that the base handles a null maintenance service. The LayoutManager carousel members are an open gap: nothing fills them. I am documenting that rather than inventing a caller.

The test builds the container, registers the UdbManagerService and recorders for the other client services, and resolves HomeUberTileViewModel. It then passes a PlanNetWorth model that expires in an hour to VerticalTileDataModelLoad. It should pin down that the tile has appeared and is not busy, meaning the tile used the cache without starting a load.